In the admin app, times typed into the allowed-hours and app-rule window boxes do not reliably reach the saved settings. Someone should be able to type a time such as "17:30" and have it saved. Text that is not a valid time should fall back to the default window times instead of being silently lost.

Right now `TimeWindowViewModel` holds `Start` and `End` as `TimeOnly`, and the text boxes bind straight to those properties. The UI framework probably has to convert the text through the binding. Partial or oddly formatted input then fails to convert, and the view model keeps its old value, so a time the user can see on screen is not the time that gets saved. Adding a converter or validation rule would keep the parsing in the view layer and leave the view model hard to test. I'd rather hold the raw text as a string, with defaults "08:00" and "22:00" to match the shared TimeWindow. Parsing then happens only when `UserCardViewModel` builds a `TimeWindow`.

The parse trims the text and uses `TimeOnly.TryParse`. On failure it falls back to 8:00 for the start and 22:00 for the end. Loading formats the stored `TimeSpan` as `hh\:mm`.

There is a related gap in `AppRuleViewModel`. Its `Mode` is a plain auto-property. I'll have it notify on change and call `EnsureDefaultWindow()`, so a rule switched away from Always blocked gets a window to type into. Because of that, loading should set `Mode` only after the stored windows have been added.

Tests should check these points:
- A loaded window reads as "22:15".
- A start of "7:5x" saves as (8, 0, 21, 0).
- A rule switched to `BlockedDuringWindows` saves its typed window as (17, 30, 19, 0).